Starting a second game without restarting leaves the previous game's score-update handler attached, so score refreshes fire more than once. Score clicks also go wrong once buttons have been moved away from their original layout position. Both bugs need regression tests.

Game subscribes teamsController.UpdateUI to the static updatedScores delegate on every game start, and nothing removes the earlier subscription. So after "click PlayZombies" following an earlier game, the delegate probably carries two or more handlers. The fix in Game takes the old handler off before adding it again. Checking the UI alone would not show a duplicate handler, so the switch-game test should read the private static field by reflection and assert that its invocation list has exactly one entry. That needs System.Reflection in this file.

The circular click check compares rectTransform.position with a point in the rect's local space. That mixes coordinate spaces, and it probably only works while the button sits near the origin. The scoring test should log in through Logo with the password, open GameArea, and move the layout right eight times. It should then close the layout, click at 80 0, and pin down that "5" lands in Score(1, 0).